In the guild war territory settings, a locked castle is treated as an empty slot that can take a member. Castles with indexes below a territory item's start are also reported as belonging to that item. Both checks should only accept castles that are really open and really in range, so deployment targets the right castle.

Two checks are too loose. In the empty-castle check, I find the matching entry in m_castleList and return true when DeployedMemberUUID is Guid.Empty. A locked castle reports Guid.Empty too, so it passes as empty. The comment even says locked castles count as empty. The fix is to require IsLock to be false before the UUID comparison, and to reword the comment to match. I'd rather check the lock at this point than make callers filter locked castles, because any caller asking whether a castle is empty probably means "available."

IsIncludedCastle only tests the upper bound, castleIndex < m_startIndex + m_castleCount. With start 7 and count 6, index 3 wrongly returns true, so any lower index matches the first item checked. I'll add castleIndex >= m_startIndex and update the comment. Tests should pin down these cases: 6 false, 7 true, 12 true, 13 false, 3 false. Also a locked castle with an empty UUID should give false, and an unlocked empty castle should give true. Callers that relied on the loose behaviour still need a look.